The workspace type in ZALTARIA is still called DAPJFMNGIEOBGAPENPIBNJMMCEFEIMKKAPGF. Readers cannot tell what it is from signatures, fields or parameters that use it. Rename it to a meaningful name used consistently everywhere it appears, with no change in behaviour.

The method DFNNMPGJLJPFMHDDNAAFMKJANMCBPIHCGDEH in VALDAREN takes its first parameter, rows, typed as ZALTARIA.DAPJFMNGIEOBGAPENPIBNJMMCEFEIMKKAPGF. The same unclear type name also appears on the settings parameter of Initialize for SumMinMaxGrid, on the searchResults field next to the search combo boxes, and on ChartTableView.ItemSource. Since the type is being renamed to GdxWorkspace, every one of those references has to move with it, or the build breaks.

This is a pure rename. I only change the type in the signature here and leave the parameter names and the body alone, including the double assignment of owner that the comment describes. A type alias or a wrapper would keep two names alive, so I won't use one. Other files reference the type too, so I still need to search the project for any leftover uses, including reflection or string lookups. A full build that compiles cleanly is the main check. After that, a quick smoke test of the values grid and chart views should show unchanged behaviour.